When I open a project from the explorer panel while the current project has unsaved changes, the editor clears the panel and may stop auto-run before it asks whether to save. If I cancel at that prompt, my workspace has already been torn down. The save question should come first, and cancelling should leave everything as it was.

At present this handler commits any pending edit and, unless the commit returns false, clears the panel's current control with SetCurrentControl(null). It may also call AutoRunService.Stop(). Only then does it call LoadProjectFile with true, which asks LoadProjectFile to show the save prompt itself. Because the prompt comes after those side effects, cancelling it probably leaves the old project open with its editor detached and auto-run halted. The fix is to ask before any teardown: call AskUserToSaveProject right after the commit check and return if it reports false. LoadProjectFile should then get false so the user is not asked twice.

I keep LoadProjectFile's flag rather than changing its behaviour, since other callers probably rely on it and still need a look. I assume AskUserToSaveProject returns false on cancel. A test should check that cancelling leaves the current control and auto-run untouched, and that accepting shows exactly one prompt.